The per-frame status line repeats the same `GameObject.Find("Canvas")` lookup for each player, though the canvas and its Reticles component are identical for both. This small cleanup in the test harness should leave the output text exactly as it is today.

The status line is built by looping over players 1 and 2. For each player, once a ship is found, the loop looks up the Canvas by name and fetches its Reticles component. That component is the same for both players, so the second lookup does nothing but repeat a scene search. I plan to resolve `reticles` once, just before the loop, and let both iterations use it. The format string and its arguments stay as they are.

One edge case changes. Today, if neither ship exists, both iterations `continue` before the lookup, so a missing Canvas never matters. After the move, the lookup runs unconditionally, and a missing Canvas would throw where it used to be harmless. That is probably fine, because the countdown texts are already found the same way on that path, but it needs checking. A test should pin down that the line text is unchanged when both ships exist.